When a part preview is missing from the local cache, the reader has nothing defined to fall back on. A miss should fail cleanly, the same way a negative cache entry does, and never download from the third-party game's servers using a borrowed Referer.

ReadPreviewAsync first tries TryReadCachedPreview and, on a miss, probably hands off to a remote-fetch-and-cache step keyed by the part's sha. I don't want that step to reach the third-party game's servers with a borrowed Referer. So this code base will not download parts at all, and a cache miss must look to callers just like a negative cache entry.

I'll keep the signature the callers expect (sha, interactive, cancellationToken) and return Task.FromException with a FileNotFoundException whose message names the sha. Throwing synchronously would put a second failure path in front of callers; a faulted task reaches them through the await they already have. interactive and cancellationToken go unused, which is fine because there is no work to cancel. I still need to check that the callers handle FileNotFoundException the way they handle a negative entry and don't surface it as a crash. A test should confirm that a miss yields that exception with the sha in its message and makes no network request.